The main form's code spells out full namespace paths every time it shows a message box. It writes ChartnotesManager.Properties.Resources for titles and messages, and ChartNotesManager.Enums.Screens for the screen argument. These long names make the CustomMessageBox calls hard to read. The two root namespaces differ only by letter case, which makes them easy to mix up when editing. I want these references shortened to their plain type names, in line with the same cleanup going on in the other forms. Every dialog must keep the same title, text, buttons and screen as today.

Each CustomMessageBox in this form is built with fully qualified names. Resource strings come from ChartnotesManager.Properties.Resources: InformationTitle, ResetConfirmation, SeriousWarning, ConfirmationTitle, CopyChartNotesConfirmationMessage, InsertChartNotesConfirmationMessage and DeleteExistingNotesFileConfirmationMessage. The screen argument comes from ChartNotesManager.Enums.Screens with the members Default, CreateCopyOfCharNotes, InsertCharNote and HelpPopUp. Nothing about how these dialogs behave is wrong. The issue is readability. Constructor calls that already take four to eleven arguments wrap across lines mostly because of namespace text. Also, "ChartnotesManager" and "ChartNotesManager" differ only in the case of one letter and are separate namespaces.

I'm replacing every such reference with the short name, Resources.X and Screens.Y, and touching nothing else. For this to compile, the file needs using directives for ChartnotesManager.Properties and ChartNotesManager.Enums. The code sits inside namespace ChartnotesManager, but that does not bring Properties.Resources into scope as plain Resources, and it does nothing for the differently cased ChartNotesManager root. So I still need to check the top of the file and add whichever directive is missing. A using alias per type is another option, but ordinary namespace imports match what the other forms are doing: they are dropping ChartNotesManager.Model, ChartNotesManager.Enums, ChartnotesManager.Helper and System.Diagnostics prefixes the same way.

The main risk is ambiguity. If another imported namespace also defines a type called Resources or Screens, the short name won't resolve, or it will bind to the wrong type. There are two Enums namespaces here, ChartnotesManager.Enums and ChartNotesManager.Enums, and the other forms take types from both: Genders from the first, CategoryType from the second. If this file ever imports both, I need to confirm that Screens exists in only one of them. A bare Resources could also clash with some other class of that name, so the compiler has to be the judge. Any clash shows up as a build error, not as a silent change.

Everything else stays the same. The literal strings such as "Do you want to save your work?", "Replace old file?", "Keep Both" and "Error..." are unchanged. So are the MessageBoxButtons values, the trailing boolean flags, and the order of arguments in each constructor. The surrounding logic is also untouched. That covers the short-circuiting IsDirty checks, the Yes/No/Cancel handling, and the ExpandoObject-to-Chartnote message rewrite. The string.Format around InsertChartNotesConfirmationMessage, which passes no format arguments, stays as it is. This is a naming-only change and I'm not widening it.

Beyond the using directives, nothing else in this file needs to change for these call sites. The companion edits in the other forms are the same kind of shortening and need the same directive check. In each of those files I'll make sure the imports cover Category, CategoryType, Genders, QualityMeasures, EncryptDecryptHelper and ProcessStartInfo.

No behaviour test can tell the old and new code apart, so the real check is that the solution builds with no new errors or ambiguity warnings. After that, a manual pass should confirm that each screen argument still reaches CustomMessageBox unchanged. The copy confirmation should still open as CreateCopyOfCharNotes, the insert confirmation as InsertCharNote, and the replace-file prompt as HelpPopUp with its Help button. The reset, save and error dialogs should still show their expected titles.